The identity service tracks whether a social/provider login is in progress with a public property called `FacebookTrigger`. The name is misleading. The flag is not Facebook-specific: it is set whenever a provider login starts and cleared when the login completes or fails. The name also reads like an event trigger rather than a state. Please give this public property a name that describes what it means: a provider login is currently pending. Its behaviour stays exactly as it is, so readers of the login and error-handling code are not misled.

Right now `FacebookTrigger` is a public bool on `IdentityService`. The private constructor sets it to false. The login method sets it to true just before hooking `OnRapTokenReceived`, `OnRapTokenFailed` and `OnRapRegistrationRequired`. It is cleared in the token-received path before `LoginCompleteEvent` is published. In the error handler, if the flag is set, it is cleared and a `UserValidationFailedEvent` is published instead of the registration-failure path. The existing comment already calls it a marker for "a social login attempt is under way", so the name is the only problem. It names a single provider and sounds like an action.

I'm renaming it to `IsProviderLoginPending` in every place it is used. The `Is...` prefix makes it plain that this is state, and "Provider" stays general. I considered a private field or a tri-state enum, but both change behaviour or the public surface more than needed, and this is meant to be a pure rename. The comment in the error handler moves to the new name. I'm leaving the `LoginCompleteEvent` ordering note alone because it is unrelated.

Because the property is public, anything else in the project that reads or sets `FacebookTrigger`, such as UI code, probably still needs a look and an update, or it will stop compiling. Serialized or reflection-based uses of the name would also need checking.

A test should pin down three things:
- The flag is false after construction.
- It is true once a provider login starts.
- It is cleared on both token receipt and failure, with the failure publishing the validation-failure event rather than the registration one.